The client-management code for experiment files no longer matches the core library it builds against. The experiment-file database module, the instrument-construction argument record, the measurement type and the measurement-query fields have all been renamed upstream, so loading, renaming and migrating experiments cannot build. The query's well and scan number also sit behind cryptic field names (box, boy, cas). Separately, the load path opens the experiment database and never closes it, unlike the rename path. The goal is for this code to build against the current core API, with each opened database closed when its operation finishes.

Right now the loading, renaming and migration paths call `DynamoExperimentFile.getExperimentInfoWithId`, `getMeasurements`, `getFirstMeasurement` and `updateExperimentInfo`. `makeInstrumentFromExpInfo` builds a `MakeInstrumentProps`. Several lambdas are typed with `Measurement`, while the surrounding signatures such as `createMeasurementIdMap` and `getMeasurementsFromFirstWell` already use `MeasurementResult`. `measurementIdsOfQuery` builds the well position from `query.cat.box` and `query.cat.boy` and compares scan numbers against `query.cas`, and `isQueriedCollection` does the same comparison against `ps.query.cas`. In the load handler the database from `ps.getDynamoDatabase` goes into a plain `var`, so it is never disposed. The rename handler, just below it, already uses `using var db`.

The cause is upstream renaming. The experiment-file module is now `ExperimentFileDb`, the instrument argument record is `MakeInstrumentArgs`, and the measurements query now exposes `well.row`, `well.col` and `scanNum`. Other call sites move in step: the plate measurement code now reads `inst.selected` and the newer error tags. My job here is to bring this file into line. The old query names were hard to read anyway. The existing comment had to explain that box and boy meant row and column, and with the new names that explanation goes away.

I could keep the old names alive with forwarding shims or local aliases. I'd rather rewrite the call sites directly. A shim would preserve names nobody wants, and the renamed members map one to one onto the old ones. For the measurement type I'll use `MeasurementResult` everywhere. Another file in this change aliases that name to the core `Measurement`, and this file probably does the same, since its signatures already use it. Today the lambdas mix the alias and the raw name, which is confusing at best. Making every `FuncConvert.FromFunc` type argument, every `new MeasurementResult(...)` in the v0-to-v1 renumbering, and the empty list in `getMeasurementsFromFirstWell` agree with the declared parameter types removes that inconsistency.

For the leaked handle, switching the load handler to `using var db` matches the rename handler, and the migration step has already run before this point. The thing to check is lifetime. `using var` disposes at the end of the method, so nothing may capture `db` and run after the method returns. The results are pulled out synchronously with `.Result`, so that looks fine. I still need to look at what the rest of the method and the helper that sends measurements and images do with `db`, in case any deferred work or lazily evaluated sequence holds onto it.

The edge cases are mostly about keeping behaviour the same. The position has to be built in the same row-then-column order as before. The scan-number comparison stays a plain equality, and `collectionInfo.well.Equals(well)` is untouched. In `measurementIdsOfQuery`, keys still come from the filtered map itself, so `TryFind` cannot miss. `getMeasurementsFromFirstWell` still returns an empty list when no wells are selected. Measurements without plate collection info are still skipped by `createMeasurementIdMap` and are left without it during renumbering.

Beyond this file, the other call sites of these renamed types need the same treatment, and some of that work is already part of this change. Tests should cover a few things. `measurementIdsOfQuery` and `isQueriedCollection` should match only collections whose well row, column and scan number all equal the query's. Renumbering from v0 to v1 should assign index-based collection numbers and leave measurements without collection info alone. `getMeasurementsFromFirstWell` should return an empty list when there is no selected well. Ideally, a test with a fake `IDynamoDatabase` should confirm that loading an experiment disposes the database exactly once.